The update handlers for the Quality Control Inspector form hold a reference to the form's COM object in the tempForm field and never release it. They leak when the before-update step cancels or throws, and they also leak after the after-update step finishes. Each update should release the form reference once it is no longer needed, so repeated saves don't pile up unreleased COM objects.

Right now the before-update handler stores businessObjectInfo.CurrentForm in tempForm so the after-update handler can refresh the screen with it. That sharing only works when the update goes through. When the before-update check fails, or an exception is thrown, SetBubbleEvent(false, …) cancels the update and the after-update handler never runs. Nothing ever releases tempForm. The after-update handler also never releases the form when it finishes, on either the success path or the error path.

I'll release the form with CylaLia.Core.DI.Tools.Memory.ReleaseComObject and null the field in three places: the cancel branch, the catch in the before handler, and a finally in the after handler. The catch needs a null guard, because the exception may be thrown before tempForm is assigned. I'm not putting a finally on the before handler, because on success the after handler still needs the form. The after handler's catch calls tempForm.Freeze(false), so the release has to come after that, which is why it goes in the finally. The sibling Inspector and InspectorGroup handlers have the same pattern and need the same fix, and their comments have to be updated. A test should check that the form is released exactly once on cancel, on exception, and after a successful update.